The rich text editor control loses formatting. When the user edits and leaves the field, only the plain text is stored, so bold, colours and other formatting are gone the next time the value is loaded. Loading a blank value also leaves the old document on screen instead of clearing it. Formatted content should be kept and reloaded intact, and a blank value should empty the editor.

Right now the value setter skips blank values on purpose, so a record with an empty field still shows the previous record's text. The Text setter always assigns `rtcTexto.Document.Text`, which treats any string as plain text. On the update path, after `Texto_AfterUpdate` and the scripts run, the code writes `Text = rtcTexto.Document.Text`, which copies only the plain text, so the RTF formatting never reaches Text. I want the update path to store `Document.RtfText`. The Text setter then has to decide how to load a value: if the string starts with `Cadena.vbRTFAbre`, it goes into `RtfText`, and otherwise into `Text`. This keeps plain strings that are already stored loading as before. In both cases `pTextoAnterior` is updated so the stored text matches what is shown.

An empty document still produces a non-empty RTF header. So when the document text is "", I store "" rather than the RTF. Otherwise an empty field would look changed and not blank. For a blank incoming value, I clear `Document.Text` and `pTextoAnterior` directly while `pNoModificar` is set, so no change events fire. The `Document.Text != value` comparison now compares plain text against RTF, so it probably needs a look for repeated AfterUpdate calls. Tests should cover several cases: RTF round-trips with its formatting intact, plain text still loads, a blank value clears the editor, and an emptied document stores "".